The time-request pages no longer compile against the current view model and page APIs. Calls that name an outdated parameter, or that reach binding helpers without an explicit receiver, break the build. They should compile again while restored end times and scroll-to-selected-field keep working.

When the page restores state, it sets the start and end times and the availability type. It then calls ViewModel.CheckTime with a named argument, autoUpdateEndTime: false, so the saved end time is not recalculated from the start time. The view model's CheckTime probably calls that parameter isStartDate now, so the named argument no longer resolves. I keep passing false under the current name, which probably tells CheckTime the change did not come from the start field, and I reword the comment to match. I still need to check in the view model that false really leaves the end time alone.

In SetBindings, the page binds SelectedTimeIndexProperty to ViewModel.SelectedTimeIndex by a string path. That overload is probably an extension method, and C# only finds an extension method when a receiver is given, so the call needs this. The other pages need the same fix. A test should check that a restored state keeps its saved end time and that changing SelectedTimeIndex still scrolls to the chosen field.